The record class's row-count and highest-id lookups call database helper methods under names the shared DBIO layer no longer provides, so this code and its sibling record classes no longer match that layer. Both lookups should work against the current helpers and keep their existing signatures.

Today `GetCount` calls `DBIO.GetCount` and `GetMaxId` calls `DBIO.GetMax`. Each passes the main connection by ref, the table key, the id column key and an empty filter, and casts the result to int. The DBIO layer now exposes its table-query helpers under a smaller shared set of names. Sibling classes such as `Item`, `RecordModel2` and `StoredRecord5` each used their own variant (`CountRows`, `GetMaxKey`, `GetLastId`, `MaxValue`). They are being pointed at `GetPreviousOrderValue` and `GetNextOrderValue`. I follow the same mapping: the count call goes to `GetPreviousOrderValue` and the max call goes to `GetNextOrderValue`. The arguments stay the same, and so do the wrapper names and int casts, so callers such as `GenerateId` are untouched.

The new names do not obviously read as "count" and "max". Before relying on them, I still need to confirm what those two DBIO methods return for this table and column. A test should seed a known set of rows and pin down two things: that `GetCount` returns the row count and `GetMaxId` returns the largest id. It should also cover the empty-table case.